On the employee search page, users whose department or company access is "ALL" (or blank) do not get the unfiltered employee list. The page still narrows the query by department and company as if specific codes had been granted, so the list fails to load or comes back wrong, both on first load and when searching by paycode or name. The page also leaves database connections open after each list is shown, and so do several other list pages, which over time can run out the connection pool. Both should be fixed so the lists load reliably.

The query builder starts from "where 1=1" and appends "and DepartmentCode in (...)" or "and CompanyCode in (...)" unless the session's AuthDept or AuthComp value is "ALL" or empty. The test is written as Session["AuthDept"] != (object)"ALL", which compares object references, not string contents. A value put in the session at runtime is almost never the same instance as the literal, so the condition is nearly always true. An "ALL" user therefore gets "in (ALL)" appended, which is not a valid list of codes, and an empty value gives "in ()". The same pattern appears twice: in the initial load and in the search handler that filters with a PAYCODE or EmpName LIKE on @Search.

I'll compare by value by calling ToString() on each session entry before checking against "ALL" and "". A string.Equals call would do too, but ToString keeps the checks short and matches the existing style. One edge case: if AuthDept or AuthComp is missing from the session, ToString throws where the old check did not. I expect login to always set both keys, but that still needs a look.

Separately, each of these methods binds the ListView to cmd.ExecuteReader() and never closes the connection. DataBind reads the reader fully, so closing cmd.Connection right after it is safe and simple, and I'll do it in both places. The LeaveStatus, Division and LeaveMaster pages follow the same reader-then-bind pattern and need the same close; LeaveMaster closes its own sqlCon. A test should check that an "ALL" user sees employees from every department and company, that a user with specific codes sees only those, and that repeated searches do not exhaust the connection pool.